Invoice sync failures are currently silent. When the QuickBooks request fails, or when parsing, saving or uploading the invoices fails, the sync quietly stops. The manual sync still says "Invoices Sync Successfully", even when the company file never connected. The background auto-sync still moves the "Last Sync Date". Users therefore believe invoices reached the mobile side when they did not.

Failures should be reported to the user with the underlying error. The success message should appear only after a real upload. The last sync date should advance only when the invoices were actually sent.

Right now `InvoiceSync` is a `private async void` that wraps its whole body in `Dispatcher.Invoke`. Each of its four query branches has the same structure. A `COMException` from `BeginSession`/`ProcessRequest` only clears `Mouse.OverrideCursor` and leaves `resp` null. `LoadXml(resp)` then throws into a `catch (Exception)` that also only clears the cursor. Errors while parsing, encrypting or calling `SyncSaveInvoices` land in that same catch. The method reports nothing, and being `async void`, it cannot report anything back to its caller.

The callers therefore act as if every run succeeded. The manual path calls `InvoiceSync()` when `ConnectQuickBooksCompanyFile` returns "Company file connected", then saves `AutoSyncDate`. Whatever happened, it shows "Invoices Sync Successfully", including when the connect status was something else. The auto-sync loop calls `InvoiceSync()` and unconditionally stores and displays the new last sync date before sleeping. The root cause is that failure information is swallowed inside the method, and no signal reaches the callers.

I will make the method `bool InvoiceSync()` and set a captured `synced` flag to true right after `dc.SyncSaveInvoices` in each branch. `Dispatcher.Invoke` is synchronous, so reading the flag after it returns is sound. Changing to `async Task<bool>` would be the more obvious move given the current signature, but the body does no real awaiting. The comment describes the download and COM call as running through the dispatcher, so a plain return value is honest. I also considered letting exceptions propagate so the manual caller's existing catch could display them. The auto-sync loop would then need its own handling, though, and the several catch blocks already sit exactly where the cause is known. So each catch shows `ex.Message` in a warning box alongside the cursor reset. In the COM catches I `return` from the lambda right after showing the error, so the null `resp` no longer produces a second, misleading parse error. The `finally` still runs to close the session.

On the callers' side, the manual path stores the connect result, computes `synced = connectResult == "Company file connected" && InvoiceSync()`, and saves the date and shows the success message only when that is true. If the connect status is anything else, it shows that status as a warning. If the connect succeeded but the sync failed, it shows nothing more, because `InvoiceSync` already told the user and a second box would be noise. The outer catch there should also clear the wait cursor, since an exception can currently leave it stuck. The auto-sync loop wraps the save and the label update in `if (InvoiceSync())` and keeps its sleep and cursor handling as they are.

There are some edge cases to keep in mind. A failure in the earlier part of the method, where the cached invoice list is fetched and filtered, is not inside these catches. It probably still escapes out of `Dispatcher.Invoke` to the caller, so that path still needs a look. The method now raises a modal box from within the auto-sync loop on every failed cycle. That is acceptable for now, but it will repeat each interval while QuickBooks is unavailable. `synced` is set only after the upload call returns, so a failure inside `SyncSaveInvoices` correctly leaves it false.

A test should cover each branch. A `COMException` from `ProcessRequest` should return false, show one warning and make no upload call. Malformed XML and an upload that throws should each return false. A normal run should return true. On the callers, the manual path should show the connect status when the connect fails, show only the sync error when the sync fails, and leave `AutoSyncDate` untouched in both cases. The auto loop should not advance the last sync date after a failed run.